The tile-drawing and fog-refresh loops in BoardController copy each tile's terrain type or visibility into a throwaway string local before passing it on. The loops should read more directly, with no change in behaviour, so that these hot board paths stay easy to follow.

Right now DrawTiles walks every cell from 0 to width and 0 to height. For each one it stores tiles[i, j].terrainType in a local string t and then calls DrawTile(i, j, t). RefreshFogAllTiles does the same thing with tiles[i, j].visibility and DrawFog. The local adds nothing. It is used once, and its name is vague, so it hides what is actually passed. I will inline the field access into each call. Converting the loops to foreach, or pulling out a shared iteration helper, would be a bigger change than this cleanup calls for.

Evaluation order and the values passed stay the same, so behaviour should not change. The loop bounds and the indexing are untouched. One thing to keep an eye on is the type of terrainType and visibility. If either is not actually a string and was being converted through t, the call to DrawTile or DrawFog could bind to a different overload. That needs a look. A test only has to confirm that the drawing and fog calls receive the same per-tile arguments as before.